The dynamic-list test tab offers a picker of list types to request and view, but the choices it shows belong to a different product's vocabulary: transfer and conference destinations, CWF locations, speech recognition and so on. They no longer match the list types this phone system's core provides, so testers cannot use the tab to inspect extensions, departments, agents, CO lines, ACD statistics, video adapters or mailboxes. The picker should list this system's own dynamic lists, always have at least one entry, and stay consistent with the list types the other test views already request.

The constructor fills `dynamicListsComboBox` by hand, one `Items.Add` per `DynamicListType` value, in two groups. A comment warns that the load handler selects index 0, so the list must never be empty. Every value added today comes from a destination- and location-oriented set: `TransferDestinations`, `ConferenceDestinations`, `PagingDestination`, `CWFLocations`, `DynamicLocation`, `ServiceThresholding`, `ISContacts`, `ShortCodeDispatching` and others. None of them describes what this PBX-backed core exposes.

The other test views are being moved onto the list types the core actually uses. The agents view switches from `AgentsInDepartmentList` and `LoggedInList` to `AgentsList` and `AgentsLoggedInList`, and it refreshes `ExtensionList`, `DepartmentList` and `ACDStatsList`. The video viewer switches from `VideoViewerDL` to `VideoAdapterList`. This picker has to follow suit, or it offers types that either fail to compile against the current enum or request lists the core never sends. So I am replacing the entries with the system's set: extension, department, guest-info and QA mailbox, speed dial, CO line, remote cabinet, tenant, text-messaging IP, agents and logged-in agents in the first group; ACD managers and stats, service observe, abbreviated dialing, cellular management, video adapter, ASC card info, group mailbox and cascade member in the second. I keep the two-group layout and the same count in each group.

I considered filling the box from `Enum.GetValues(typeof(DynamicListType))` so it can never drift again. I am keeping the explicit adds. An explicit list lets me choose the order, which matters because index 0 is what loads first, and `ExtensionList` is a sensible default. It also keeps out any enum member that is probably not meant to be requested directly from a test tab. Whether the enum holds such members still needs a look, and the hand-written list means future additions must be added here on purpose.

On edge cases, the list stays non-empty, so the index-0 selection in the load handler still holds. I need to make sure no value appears twice and that each one exists in the current `DynamicListType`. Any code in this control that switches on the selected type, or formats rows per type, probably still names the old members and will need the same renaming. The load handler's default-selection logic and any row rendering should be checked against the new types.

For verification, the project must build with no reference left to the old member names. A test should pin down that the combo box is non-empty after construction, that index 0 is `ExtensionList`, that it has no duplicate entries, and that it includes `AgentsList`, `AgentsLoggedInList`, `ACDStatsList` and `VideoAdapterList`, the types other views rely on. Manually, choosing each entry and refreshing should bring back rows from the core rather than nothing.